Processing a profile that has more than one loop corrupts the result whenever an earlier loop's primitive count changes. Later loops get their primitives removed and inserted at the wrong place in the cloned profile's list. A constructor also leaves the triangulation-rectangle cache unset, so clearing it fails for profiles built that way. Every loop should come out correct, and those profiles should work.

The method clones `this` into `profile`, then walks each loop. It collects that loop's primitives from `this._Prims` using offset `k`, builds `newPrims`, and splices them into `profile._Prims`. The splice removes `_PrimsPerLoop[i]` entries at `k` and inserts `newPrims` at `k`. `k` advances by the original loop's count. That is only right while each loop keeps its size. Once loop i's new count differs, every later loop's start in `profile._Prims` shifts, but `k` still points into the original layout. So the wrong entries are removed or replaced.

I'll keep `k` for reading from `this` and add a separate offset `m` for writing into `profile`. `m` advances by `profile._PrimsPerLoop[i]`, which is already set to `newPrims.Count` when a loop is replaced, and otherwise probably still matches the clone's count. Reusing `k` with the new count would break the reads from `this`. Separately, the constructor that sets `_nPrims = 4` never creates `_TriRects`, so `profile._TriRects.Clear()` probably throws for profiles made that way. I'll initialise it there. A test should take a two-loop profile where the first loop grows or shrinks, and check that the second loop's primitives survive intact and in order.